Chart catalogue outlines (the red rectangles) for charts lying inside the current view are not drawn. The visibility tests on screen y are inverted: they treat the view's Top as numerically larger than its Bottom, which is the reverse of screen coordinates. Outlines should appear along their charts' edges wherever the chart is visible.

In the catalogue drawing loop I take x1 and x2 from the chart's longitudes, then y1 from CD.LatN and y2 from CD.LatS via GetYfromLat. The y tests require y1 >= viewR.Bottom and y2 <= viewR.Top, and the height is y1 - y2. The comment admits this assumes Top is numerically larger than Bottom. With a normal screen RectangleF such as (0, 0, w, h), Top is 0 and Bottom is h, and y grows southward, so the north edge has the smaller y. Under that assumption a chart sitting in the middle of the view fails the test and is never outlined. Even if it passed, y1 - y2 would be negative, giving DrawRectangle a negative height.

The fix is to use screen orientation throughout. The north edge must satisfy y1 <= viewR.Bottom, the south edge must satisfy y2 >= viewR.Top, and the height becomes y2 - y1. Drawing from (x1, y1) then runs the top side along the north edge. I don't flip the rectangle's sense for callers, because callers pass a real screen rectangle. A test should draw a chart covering the middle of the view onto a bitmap and check that the pixel at the view's centre x, on the north-edge y, is red.